The test that checks the host program exports translations into the temp folder beside it sets up the host by hand. It copies the build folder to a fixed temp path, rewrites the config, and launches it under mono. That fixed folder collides with any other run that uses the same path. The copy also depends on a relative path taken from another test class's templates location. Other tests that need to launch a built program would have to repeat the same steps. I want launching a built host program under test to be reusable and isolated per run.

Right now the test deletes and recreates a folder named well_service_host under the temp path. It uses cp -r to fill it from LorreVexMailPrintTests.Templates plus "../host/bin/Debug/net48". Then it edits WellServiceHost.exe.config to move the port from 18200 to 18202, point the catalog at well_service, and add the SqlServerStandIn host and port settings. Finally it starts mono with stdin and stdout redirected. The fixed folder name means a leftover or concurrent run shares state. Locating the build through another test class's templates path is brittle.

I am moving the copy, edit and launch into a static Start method on the Database helper. It takes the project folder relative to the solution root, the exe name, and a function that rewrites the config text. It finds the solution root by walking up from AppDomain.CurrentDomain.BaseDirectory until Zalvalin.slnx appears. It copies bin/Debug/net48 into a temp folder named after the exe plus a new Guid, and returns the started process. I prefer a config-edit callback over fixed parameters for port and catalog, because each host needs different replacements. Here the appSettings injection depends on the Npgsql server builder the test already has.

The walk-up loop ends in an exception once it runs past the root if the marker file is missing, so the file must exist at the solution root. Because the temp folder is unique, the test no longer knows the path ahead of time. It resolves the exported file against host.StartInfo.WorkingDirectory instead. The test should still assert that the exported file contains "Speichern".